The 1024-unit room size is written as a bare literal in several places: the room's 2D rectangle, its 3D bounding box, and the ushort packing of local vertex positions elsewhere. Keeping these in step by hand is fragile. The room size should be defined once so every use stays consistent.

In the room constructor, RoomBoundingBox is built as a 1024 by 1024 Rectangle from pos.X and pos.Z. BoundingBox runs from RoomPos to RoomPos plus (1024, 128, 1024). The vertex packing helpers in another file also clamp to 1024 and scale by it. If any one of these literals drifts, rectangle intersection, 3D box tests and local-to-global vertex unpacking will disagree about where a room ends. I'll refer to the shared room-size constant on this class, LevelFileData.Room.WORLDROOMSIZE, which the packing code also uses. That places the constant next to the geometry it describes, rather than on a separate limits class like the GameLimits.MaxPlayers used for player counts.

The 128 height stays a literal for now. It is a different quantity and shouldn't be folded into the width constant. The constant must be an int-compatible value so Rectangle still accepts it without a cast. A test should check that a room at a given pos has a rectangle and a 3D box whose X/Z extents both equal the constant. It should also check that packing a local coordinate and then unpacking it returns roughly the original value within one room.